The state-selection helper that the service-object state classes call is named in camelCase (selectState). That breaks the PascalCase convention the rest of the C# codebase follows for methods. It should be renamed across all the state classes so the API reads consistently, with no change in behavior or state labels.

The messaging state setter switches over MessagingStates. Each case passes a fixed label such as "ShowErrorMessageRequest" or "ShowInputDialogResponse" to selectState, and the default branch fails the contract for unknown values. The only problem is the method's name. C# methods are PascalCase, and a lone camelCase member stands out. The same call pattern repeats in the topology management, data synchronization, topology events and DTM access state classes, so every caller has to move together. Otherwise the build breaks once the base member is renamed.

I'm renaming the member itself rather than adding a PascalCase wrapper, since a wrapper would leave two names for one operation. The label strings must stay exactly as they are, because consumers match on them. The existing mappings, such as Lock to "LockDatasetResponse", keep their current labels. The base-class declaration, and any other callers or overrides, still need a look. A test should pin that each enum value still yields the same label and that unknown values still fail.